When the launcher's update check fails while connecting or logging in to the FTP update server, the temporary version file path has not been set yet. Any handling after the failure may then work with an empty or stale path. The path should be known before any server contact.

Right now the method resets IsIgnore and creates uploaderInfoTemp. It then builds the FtpClient from autoupdateInfo, sets RemotePath and calls Login. Only after that does it set versionFilePathUser to VersionDataTmp.xml under System.Environment.CurrentDirectory, just before the Download call. If the constructor or Login throws, versionFilePathUser keeps whatever value it held before, probably empty or left over from an earlier check. Anything that reads it afterwards, such as error handling or temp-file cleanup, then gets the wrong path. I still need to check what the surrounding catch or finally actually does with it.

The fix is to set the path first. It is plain string formatting with no network dependency, so it cannot fail because the server is unreachable. Computing it again inside the catch would duplicate the format string. The value itself stays the same, including its dependence on the current directory. A test should force Login to fail and check that versionFilePathUser already equals the CurrentDirectory-based VersionDataTmp.xml path. It should also confirm that a normal download still writes to that same file.